The control can read registers from a PLC over Modbus TCP, but it has no way to write to one over TCP, so any program that needs to set values has to switch to the serial path. Users want a WritePLCtcp call that mirrors the TCP read. It should accept the same address forms: a plain register number, "slave;register" text, or a tag name. It should take a string, an array of floats, an array of integers or a single value, plus an optional size, and report True when the PLC answers. Without it, TCP installations are read-only.

ReadPLCtcp already sets the pattern I want the write to follow. It resolves the address first. A purely numeric address is a register on this control's own station, Me.PLCAdd. Text containing ";" goes through PLCComm.ParseAdd, which splits it into station and register and returns -1 on success. Anything else is looked up in ColTagName, and the REGAB text of the matching MESS entry is parsed the same way. Only then does the read check DataCommBusy and talk to the link. On the sending side, WriteModRegTCP_Rtu already builds a register or coil write with the TCP header and switches to function 16 for more than one register. tcpip.clientReadSyncMod reads one whole reply and leaves RecLen at 0 when none arrives. Nothing ties these together from the caller's side, and that gap is what I'm filling.

I'll copy the read's opening checks and address resolution into the write, so both calls accept the same addresses and fail the same way. A ParseAdd failure returns its code. A missing tag returns early. The station is Me.PLCAdd unless the address named one. I considered making callers pass a ready-made register array, or adding one function per value type. Both push the encoding onto every caller and let it drift from how ReadPLCtcp decodes. Choosing the encoding from the runtime type name of WriteValue keeps a single entry point whose behaviour matches the read.

The encoding fills WriteRegs from index 1, which is how the multi-register writers index their values. A String is ASCII-encoded, up to WriteSize characters, into a zeroed buffer and packed two characters per register, high byte first. That takes WriteSize \ 2 + WriteSize Mod 2 registers, so an odd length leaves the last low byte 0 and text shorter than WriteSize is padded with zeros. Single[] and Double[] values go through DecToLongFloat into two words each. The two words are placed according to m_ioWOrdOrder, in the same order the read decodes them. Doubles are narrowed to Single here, because the register pair holds a single-precision value. Any other array is sent one register per element through SignedIntToLong. A scalar becomes one register. When exactly one register results, I pass WriteRegs(1) rather than the array, so WriteModRegTCP_Rtu takes its single-value path (function 5 or 6) and coil writes keep working.

After sending, I read the reply with clientReadSyncMod and decide the outcome from RecLen alone. A reply makes the result True (-1); anything else makes it 0. If DataCommBusy is set, nothing is sent, RecLen stays 0, and the call returns 0. Whether or not a reply came, Wdone is set to -1 afterwards, so anything waiting on it sees the write as finished. WriteSize is optional and defaults to 1.

This relies on pieces elsewhere that I still need to confirm. PLCComm has to provide ParseAdd, MESS, ColTagName and the demo fields the early check reads. The tcpip form needs clientReadSyncMod with the RecLen behaviour described above. The serial side is getting a function 16 writer, WriteModMulReg_Rtu, and a Process_IO hook, and I should check those match this calling convention.

A test should pin down the encodings and the outcomes. For strings: "AB" packs as 65*256+66, an odd WriteSize zero-fills the last low byte, and longer text is cut at WriteSize. For float arrays: the word order under both m_ioWOrdOrder settings. For integer arrays: values are taken from index 1. A scalar should go out as one register. All three address forms should reach the right station and register. The result should be True when a reply arrives, and 0 on a timeout and when the port is busy.